Two Facebook SDK problems need fixing. When the SDK overlay appears, the game freezes once the game is shown again and runs while the dialog covers it. That is backwards. Also, after a login that fails or is cancelled, the manager still thinks a publish-actions request is in progress. Pausing and this state should both behave correctly.

OnHideUnity gets isGameShown from the SDK. Right now it sets Time.timeScale to 0 when the flag is true and to 1 when it is false. That is the inverse of the first half of its own comment, which says to pause while the dialog covers the game, though the second half says to resume when the game is hidden. I just swap the two assignments so that true gives 1 and false gives 0, and I reword the comment to match. A test should toggle the callback both ways and check timeScale.

In the login result handler, the error branch covers both a null result and a non-empty result.Error. That branch, and the Cancelled branch, call m_onCallback but leave m_IsPublishActions set. A later request would then probably still be treated as a publish-actions one. I clear the flag in both branches before the callback runs. I should still check whether the success path resets it elsewhere, and a test should cover a cancelled request followed by a plain read login.